The epoch date 1970-01-01 is constructed inline in more than one place in the file transfer service, both when computing the current time in seconds and when converting stored check timestamps back into dates. That duplication makes it easy for the two conversions to drift apart. I'd like one shared definition of the epoch used everywhere. While in that area, the container-file creation step has some single-use temporaries that only add noise and could be tidied. Observable behaviour must not change.

Today the code builds `new DateTime(1970, 1, 1)` twice. Once it subtracts it from `DateTime.Now` to get `endTime` as seconds. Once it adds `licenseCheckInfo.TimeStamp` seconds to it to get `licenseCheckInfoDateTime`. The comment already says both values are on the same scale, so they must use one reference point. I'll replace both with a single `UnixEpoch` value on the class and check where it's declared. It has to match the old value exactly: the same date, and the same unspecified `DateTimeKind` that the constructor produces. It should not be a UTC epoch. Subtracting a UTC value from `DateTime.Now` ignores the kind, but results elsewhere could still differ, so an exact match is the safe choice for a pure refactor. I'm not changing the local-time basis here.

In the file loop, `machineName` and `normalizedFileName` are each used once, as arguments to `CreateContainerFile`. I'll pass `Environment.MachineName` and `GetNormalizedFileName(fileName)` directly. `serialNumber` and `fileContents` stay as locals. One subtle point is evaluation order. C# evaluates arguments left to right, so these two calls now run after `Convert.FromBase64String` rather than before it. If the base64 is invalid, `GetNormalizedFileName` is no longer called at all. If `GetNormalizedFileName` can throw, its exception now surfaces after decoding. The comment says the exception goes to the same catch, which ends the remaining files and skips the index save, so the outcome should be equivalent. I'll still confirm that `GetNormalizedFileName` has no side effects I'd be reordering.

A test should show that a known `TimeStamp` still converts to the same `DateTime` as before, including its `Kind`. It should also show that `endTime` stays on the same seconds scale. For archiving, the container file name and data should be unchanged for a given input, and an invalid base64 payload should still stop processing without saving the index.